Accounts have no way to reload their list of homes from the cloud. The list held for the account, MyCloundProjectList, can go stale after homes are added or changed elsewhere. We need a call that refreshes it from the cloud. When the cloud refuses the request, the existing list should stay untouched, and the caller should be able to show the cloud's message to the user.

UploadProjectInfoToClound already has GetAccountHomeList, which returns a CloundStruct.CloundReceiveDataNew carrying a code, a message and untyped data. Nothing turns that reply into the account's MyCloundProjectList, so callers have no single place to refresh it. I'll add a static DownloadProjectListFromClound to a partial AccountInfo in this file. The method takes the account and an isShowMessage flag. Because rsp.data is untyped, I round-trip it through JsonConvert into a List of AddProjectRespone instead of casting. I'll also need usings for Newtonsoft.Json, System.Collections.Generic and GateWayCommon.

There are a few edge cases. When code is 0 but data is null, the list should become empty rather than null, so callers never null-check it. When code is non-zero, the list must stay as it was. The MessageBox appears only if isShowMessage is set, so silent background refreshes stay quiet. A test should pin down three things: a successful reply replaces the list, a null payload yields an empty list, and a refused reply leaves the old list intact. Callers that currently build the list by hand probably need a look.